UI scripts pick sound effects and background music by raw numeric index, as in `PlaySfx(0)`, `PlaySfx(1)` and `PlayBGM(7)`. Nobody can tell which sound a call plays without checking the audio clip list. Calls should say which sound they mean, so sounds stay consistent and are easy to change.

Every button handler calls `AudioManager.instance.PlaySfx` with a bare integer. In this file the back button plays 0 and `ClickOkCoroutine` plays 1. Across the UI, 0 goes with closing or cancelling and 1 goes with confirming or opening. The only place that convention is written down is a comment in `MenuPanel`. Other sounds use 9, 10 and 11 for money gained, money lost and shop purchase, and `PlayBGM` uses 5 and 7 for the menu and map music. The meaning lives in the order of the clip arrays, which is fragile and opaque.

I'll put named constants on `AudioManager`, such as `SFXCancel`, `SFXOk` and `BGMMap`. Their values must stay exactly equal to the current indices so behavior doesn't change. I prefer constants over an enum because `PlaySfx` and `PlayBGM` keep their int parameter, so nothing else has to change. Every caller needs updating: this popup, the confirm, option, menu, load, save, gallery, credit, map, shop and HUD scripts, and probably others. A check should confirm that each constant maps to the same clip index as before.